Our UI probe test classes have collected helper routines that drive dialogs: the file-save dialog, snapshot file location and annotation, logging setup, custom parameters, and time setting. Nothing appears to use them any more. One still carries a temporary diagnostic dump in its timeout handling, and one reaches into the file dialog's private internals. They make the suites harder to read and could mislead someone into reviving them. Please remove the helpers that no test needs. The remaining snapshot and dialog tests must build and behave exactly as they do now.

The snapshot test file has a module helper, `AnswerFileDialog`. It polls `Application.OpenForms` for a visible form whose type is named "DialogForm". It reads that form's private "owner" field by reflection to reach the `FileDialog`, writes the path into the private `fileNameComboBox`, fetches the private `openSaveButton`, and posts a click. `SnapshotTests` builds on it. `CreateNewOverExisting` opens the locations form through `OpenLocations`, answers the "already exists" prompt, picks append or overwrite on `AppendOverwrite`, and confirms "Delete file and start over" when overwriting. `Annotate` drives `AnnotateForm` and waits for the snapshot file to reach a given line count. `NewFile` writes a scratch file under `session.ExportFolder` with a short GUID prefix. The dialog test class has four more: `SetUpLogging`, `AddCustomParam`, `DelCustomParam` and `ChooseTime`.

These look like leftovers from tests that were dropped or rewritten. The main cost is that they sit in the test classes as if they were supported tooling. `AnswerFileDialog` is the most fragile, because it depends on private field names inside the dialog implementation. If those names ever change, it fails with a null reference at run time, not at compile time. `ChooseTime` still wraps its wait in a catch that rethrows a `TimeoutException` prefixed "DEBUG", with a dump of every open form and message-box text. That is clearly troubleshooting scaffolding, not something to keep.

I could keep the helpers and only strip the debug catch, or mark them as unused. But code nobody calls gets no exercise, so there is no signal when it stops working. Deleting is cheaper than maintaining it. If a future test needs to answer the file dialog again, it can be written against whatever the tests actually need then.

Before deleting, I have to be sure nothing calls them. Most are `Private`, so only their own class matters, and the compiler confirms that as soon as I remove them. `AnswerFileDialog` is `Friend` in a module, so any file in the test assembly could use it. I should search the whole project for it, not only this file. The same search should cover `OpenLocations` and `NewFile`, since the other private helpers may have been their only callers.

I keep the code these helpers lean on. `ListTexts` stays in the module. `SetCapture`, `ExpectedHeader` and `SaveLocations` stay in `SnapshotTests`. `ClockOffset`, the `Open(Of T)` helper and `WaitIdle` stay in the dialog tests, because remaining tests probably still use them. Imports that only the removed code needed might now be unused. That is harmless in VB, but worth a glance.

No new behaviour needs pinning. The check is that the test project still compiles and every remaining snapshot and dialog test runs exactly as before. The same tests should be discovered, and no missing-member failures should appear at run time.